The tube generator test only covers tubes at uniform scale, so a wrong normal on a stretched tube would go unnoticed. When a tube is scaled unevenly, its vertex normals should still match the surface: they must point outward and agree with the shape's actual facets. Transforming normals by the forward scale instead of the inverse would tilt them and spoil shading. I want the test to run with a non-uniform scale and fail if the vertex normals drift noticeably from the true surface orientation.

Right now Tube_generators_build_closed_outward_tubes runs the shape with just "@2". It checks that the mesh is well formed, has the expected vertex count, and that normals face outward according to AssertFacesOutward. At uniform scale the forward and inverse transforms give normals pointing the same way, so a generator that scales normals by the scale itself would still pass. Even with a non-uniform scale, the outward check only looks at the sign relative to the centre. A normal can be tilted by tens of degrees and still count as outward. So the outward check alone cannot prove the normals go by the inverse scale.

I'll pass "Scale=2,1,0.5" before "@2", which makes the three axes differ strongly. I'll also add a helper, MeanNormalDeviation. For each vertex it accumulates the cross products of its triangles' edges, and the raw length of each cross product gives area weighting. It then averages the angle between that sum and the stored normal. I'm using the mesh's own geometry as reference rather than recomputing analytic normals per generator, because the tubes differ and the triangle geometry already reflects the applied scale. The clamp before Acos guards against dot products slightly outside the range of -1 to 1. Vertices whose summed normal is near zero are skipped, such as degenerate or unused ones.

The bound stays loose at up to 5 degrees on average. Smooth normals on a faceted tube differ slightly from face sums, but a forward-scaled normal would be off by far more. The helper sits just below AssertFacesOutward's doc comment. That should probably be tidied so each summary stays attached to its own method.